In Metric mode, the maximum speed a user types for a motion is cut back to 100, as if it were inches per second. A value like 300 mm/s gets clamped, which corrupts the motion profile. The cap should follow the units in use.

Right now the MaxVel change handler in AllBasPrf stores Val(MaxVel.Text) into MD(Needed).Cap. Any value over 100 is forced to 100, and so is the text box. That number is an inch-per-second limit, but it is applied the same way in Metric, where a normal mm/s speed trips it. I'll compare against MaxVel.MaxValue instead of a literal, which should hold 100 in/s or 2540 mm/s. I still need to confirm that MaxValue is set whenever the units change. Branching on UserSettings.Units with two constants would also work, but it would duplicate a limit the control already carries. Writing the clamped text re-raises the handler with exactly the limit, so it passes the check and does not recurse.

The test runs the add-velocity dialog once per unit system. Metric 300 should keep its text and cap at 300. English 150 should show 100 and cap at 100.